The premium-car advice only shows up when the active championship's event type equals eChampionshipType.TOUR. Other championship checks across the codebase compare against the rtmChampionship.ChampionshipEventType values, so this comparison no longer matches them. The advice should be offered for standard championship events, consistent with the related elite-car advice.

The check in rcRandomAdviceCanAffordPremiumCar first resets chosenCar. It then looks for an elite car for the current car type and region only when ActiveChampionship.EventType equals eChampionshipType.TOUR. Elsewhere, event-type checks are being moved onto rtmChampionship.ChampionshipEventType, with Standard as the value for ordinary championships. That includes the cash elite-car advice, the championship buttons and the standings screen. This one still points at an unrelated enum, so it is out of step with them. I'll compare against ChampionshipEventType.Standard. That matches rcRandomAdviceBuyEliteCarCash, which gates the same kind of elite-car offer on Standard events. A made-up tour value would have nothing behind it.

The rest of the method stays as it is. That covers the reset of chosenCar, the elite-car lookup, and the three affordability conditions, where an exactly equal balance counts. I should still check whether eChampionshipType has any other users once this reference is gone. A test should confirm two things. The advice can fire in a Standard championship when the premium balance covers the elite car's price. It never fires in other event types, and chosenCar stays null there.